The dependency panel lists the treatments used in each sector. When a treatment label contains characters such as <, > or &, the panel renders it as markup instead of text. The name then shows up wrong, or the styling and layout around it breaks. Treatment names should appear exactly as they were entered, whatever characters they contain, while the panel keeps its existing colours, indentation and bold styling by depth.

The method builds `LblDep.Text` by hand. It starts with a header span and then, for each item, picks a coloured span based on `o.Orderdep` (0 through 3) and joins `o.TreatmentLabel` straight into that HTML string. A Label writes its `Text` out as-is, so any markup characters in a label are read by the browser as tags or entities. That is why names with angle brackets or ampersands come out mangled. The nearby comment says labels go in unencoded, so it needs updating along with the code.

I can't make the whole label encoded, for example by swapping it for an encoding Literal, because the spans, `<strong>`, `&nbsp;` and `</BR>` are deliberate markup. The right place to fix this is the data value itself. I'll wrap each `o.TreatmentLabel` in `HttpUtility.HtmlEncode` in all four depth cases and leave the surrounding HTML alone. `HtmlEncode` returns null for a null input, and string concatenation treats that as empty, so a missing label renders the same as it does now. I need to confirm `System.Web` is already imported in this file. The header text comes from `Resources.Commun.LblNbUsedTreat`, which is a resource string and not user data, so it stays as is. The module names in `lstmodule` are probably also written into the panel, and that code still needs a look.

A test should set a treatment label such as `A<b>&C` at each depth. It should check that the output contains the encoded form inside the expected span, and that the span colours and bold styling for depth 0 are unchanged.